The loop that lists local fixed drives uses confusing names: the collection is called `driveNames` and each single drive object is called `drives`. This makes the code misleading to read. Rename both so the names match what they hold, and leave behaviour unchanged.

The method queries WMI for Win32_LogicalDisk entries with DriveType=3. It stores the result of query.Get() in a ManagementObjectCollection called driveNames, then loops over it with a variable named drives. For each item it adds the "Name" property plus a backslash to retList. The plural name on the single item, and "Names" on a collection of management objects rather than strings, invert the meaning. A reader could easily think the loop indexes into the whole collection.

I am renaming the collection to drives and the loop variable to drive, and updating the one indexer access to match. The query, the cast to string, the appended backslash and the explanatory comment about matching Path.GetPathRoot all stay as they are, so the output list is identical. Both names are local, so nothing outside the method needs to change. A plain build is enough to confirm nothing shifted.